The finish-comment panel still reads the player's id, name and avatar from the old user-info store. The other UI panels are moving to the new user record, which keeps the avatar as a comma-separated "head" string. This panel should follow the same record. Otherwise the comments it posts, and the entry it adds locally, may carry stale or missing identity data.

Right now the panel gets everything from UserInfoManager.userinfo. It sends userinfo.id first in the request that loads comments and first again in the one that posts a comment. The locally added UICommentItem gets userinfo.heard and userinfo.username. The other panels (change info, level comment, feedback) are switching to XUserInfoManager.XUserInfo. That record stores the avatar as a string under head, and it can hold several comma-separated values. The first value is the avatar index. If this panel stays on the old store, it reads a record that is probably no longer kept up to date. UIPanelChangeInfo, for example, now writes the new name and head only into XUserInfo.

I'll take the id and username directly from XUserInfo. For the avatar I'll pass head.Split(',')[0] to SetComment, the same way the sibling panels do. I won't change the order of the posted fields: id, levelId, then 2 and 0 ahead of the text, as the server expects. The comment is still shown before the server replies.

Edge cases: a null head would throw at Split. An empty head yields an empty first value.

A test should check that the posted id comes from XUserInfo. It should also check that a head like "3,5" shows avatar "3" on the local comment.